The driver check that looks for IE add-ons reports success even when a required add-on is missing. On Windows NT 5.1, NT 6 and NT 5.0 it checks the add-on IDs, but a failed check has no effect on the overall result. It should report failure as soon as any required add-on for the current OS version is not found, so users are told a driver is missing.

Right now the method branches on System.Environment.OSVersion and calls CheckByIE加载项 with one or two add-on GUIDs. It ignores the returned 检查结果 each time. So a missing add-on is dropped silently, and control falls through to whatever result the method produces after the try block, which probably means it reports success. The helper already returns a result, so the fix is to act on it and not throw away the value. After each call I compare the result with 检查结果.检查成功 and return 检查结果.检查失败 straight away if it doesn't match. On NT 5.1 this short-circuits, so the second GUID is only checked if the first one passes.

I'm keeping the existing throw of MyException in the NT 6 branch after its check. With my change, a failed add-on there returns failure before the throw is reached. Only a successful check still raises the exception. Whatever the catch (Exception e1) handler does with that is unchanged. A test should pin down two things for each branch: a missing GUID yields 检查失败, and the NT 5.1 branch stops at the first failure.